Several gameplay behaviours are broken, and the play tests currently hide or miss them. Joysticks placed in a later scene never get registered, because the shared joystick list is only built once. The score popup never uses the last label. Hit fences do not fly off. I want these fixed and the tests to catch them, so the bugs cannot come back unnoticed.

In TouchJoystick, the static joystick list is built only while enumeratedJoysticks is false. After the first scene, any joystick that wakes in a new scene is never added. The test base class Scene hides this: its constructor resets enumeratedJoysticks through reflection before every test. With the fix, a joystick also re-enumerates when joysticks does not contain it, so I drop that reflection hack. In JoystickAndTouchPadFollowTheirFingers, I first create a joystick, step, then call Host.Reset before building the real stick and pad. That reproduces a scene change, and the finger checks fail unless the new joysticks register themselves.

For CatScore, Random.Range(0, scLabs.Length-1) with integer bounds never picks the last label, so the bound becomes scLabs.Length. The pick now depends on randomness, so the score test sets Random.seed = 0 to make it repeatable. Under that seed, the expected placement changes: "+30" is asserted on scLabs[1] and "+15" on scLabs[0].

For FenceScr, the impulse was applied while the rigidbody was still kinematic, so it was probably ignored. Applying the force after clearing isKinematic should fix that. To cover it, I add a fence at z = 5 with a FenceScr and call wasHit from the origin. The test then asserts that its rigidbody moves away along z faster than 5 and that its collider ends up disabled. The fence scenario still needs a check that the Prop helper gives the fence a rigidbody.